After this menu is disabled and then enabled again, clicking the UI blocker no longer hides it. The click handler is lost on re-enable, so the menu stays stuck open. Clicking the blocker should close the menu every time it is enabled, with no duplicate handling.

Right now Start hooks Hide onto _uiBlocker.OnClicked, and OnDisable unsubscribes it. Start runs only once in the object's lifetime, so after a disable/enable cycle nothing re-attaches the handler and a blocker click does nothing. The comment on OnDisable already describes this mismatch. The cleanest fix is to subscribe in OnEnable so that it mirrors OnDisable. I'll keep the Start subscription too, but guard every subscription with a preceding -= Hide so the handler is attached at most once. On the very first activation OnEnable runs before Start, so without the guard Hide would be attached twice and fire twice per click. I'll update the OnDisable comment to match the new behaviour.

A test should enable the menu, disable it, re-enable it, then raise OnClicked and check that Hide runs exactly once. A second test should check that Hide also runs only once on a click right after first startup.